The InspectLabelType enum is being cut back to its real values, dropping the alias members. This drawing path still asks for the green template-score label by one of those aliases, so it will no longer build. Template-score labels must keep drawing exactly as before.

When ShowResultTemplateScore is set, this branch calls VsGlobal.vsDrawResults with InspectLabelType.COLORGREEN_TEXTTEMPLATESCORE, which is the sentinel -999. Unlike the other branches, it also draws POINT results. The enum cleanup removes that member, along with vsNone and RESULTS_LABEL, so this call site breaks. The other callers move to the real members, such as NONE. There is no real member for -999, though. I'll pass the same numeric value as CType(-999, ObmeRelInterface.InspectLabelType). That keeps the behaviour identical without putting the alias back into the public enum, which is the thing the cleanup is meant to get rid of.

The risk is in vsDrawResults and anything else that recognises the template-score mode. It probably tests for the value, but it still needs a look to confirm it compares against -999 and does not name the removed member. Otherwise the build fails or the green label quietly stops appearing. I also need to search the project for any remaining uses of the deleted aliases. A test should check that with ShowResultTemplateScore on, vsDrawResults receives label value -999 and still draws POINT results. With it off, POINT results should still be skipped.